Tune data from an erased radio reads both RSSI bytes as 0xFF, so the list shows 65535 for that entry. Saving the tune data back then fails, because the save path cannot take values that large. Saving should write any value the display shows back unchanged, so a readback followed by a save keeps the data as it was.

SaveTuneData walks the 32 bytes in pairs and parses SubItems[4] of each List1 row with Convert.ToInt16. It then splits the value into a high byte and a low byte. The old comment assumes numRSSI caps input at 16383, so values stay well under 32767. That holds for typed input. It does not hold for data that ReadDataToUI fills in from two raw bytes, which can show anything up to 65535. Erased memory gives 0xFF 0xFF, and ToInt16 probably throws an overflow on "65535". I switch the parse to Convert.ToUInt16. Its range matches exactly what two bytes can hold, and the shifts and masks stay as they are. I don't clamp or reset the value, because the goal is to round-trip it.

The test should set TuneData[30] and [31] to 0xFF and call ReadDataToUI. It then checks that row 15 column 4 reads "65535". Finally it saves and asserts that the same two bytes come back. It's probably worth checking later whether numRSSI's cap still matters elsewhere.